Requesting help, whether by the help key or by the help context menu, can crash a form or user control with a NullReferenceException when no control has focus. In that case help should be skipped quietly, with no exception. Forms across the application share this pattern.

The help handlers in this file, JALVOTIXHelp_ContextMenu and the handler just above it, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. That tells them whether any tag is present; the control's Name then decides between its own Tag and, for an unnamed inner editor box, the parent's Tag. ActiveControl is null whenever nothing inside the container has focus. This can happen on a freshly shown control or when focus sits outside it. In that state the first dereference throws before any help lookup runs.

I plan to short-circuit the existing condition on ActiveControl != null and leave the Tag logic alone. Then a missing focus behaves like "no tag": strPath and its counterparts stay empty, and the code after the if probably handles that the same way it handles an untagged control. That should still be checked. Wrapping everything in try/catch would hide real faults, so I won't do that. The same condition appears in many other forms and controls, and each copy needs the same guard. A test should call each handler with no focused control and expect no exception. It should also confirm that a focused, tagged control still resolves the same help as before.